In the MESSAGE: branch of PrincipalViewModel's message handler, the local variable holding the EnergyPlus message text is called simulationTitle, even though it holds a message rather than a title. Give it a name that says what it holds, and keep the behaviour exactly as it is.

When a line contains "MESSAGE:" (case-insensitive), this branch removes every exactly-cased "MESSAGE:" occurrence and trims the result. If the text is longer than 50 characters, it keeps the first 50 and adds "...". It then passes the result to _controller.SetMessage. The value is a message, but the variable is named simulationTitle. That is misleading next to the comment about long EnergyPlus messages, and it suggests the value has something to do with a simulation title. I rename it textoMensaje, which is Spanish like the surrounding names (mensaje, the class name), so the branch reads consistently.

This is a rename only. The Replace, the Trim, the strict "> 50" check, the Substring(0, 50) plus "..." truncation and the SetMessage call all stay as they are. The variable is local to this block, so nothing else has to change. An existing or new test should still confirm that a 70-character message comes out as its first 50 characters followed by "...", and that a message of exactly 50 characters passes through unchanged.